Two things go wrong against spatial databases. Queries restricted to a map extent fail, because the extent rectangle the filter refers to never reaches the database. And inserting new records leaves the rows without their database-generated keys on some providers, such as MySqlConnector.

When I save a table, I build a data adapter whose InsertCommand comes from CreateInsert, then call adapter.Update(dt). The insert probably returns the generated key as its first record. How that result is copied back into the row depends on the command's UpdatedRowSource, and some providers default it to None. MySqlConnector is one of them, so the new row keeps an empty key and later updates or deletes of it go wrong. I will set UpdatedRowSource to Both explicitly on the insert command. That way output parameters and the first returned record are both applied, whatever the provider's default. I prefer this to a second key lookup after each insert.

The extent filter now puts the rectangle into the SQL as a WKT parameter, extent0, and keeps the polygon in a thread-static field. Both places that build a select command need to bind it. One is the adapter fill path and the other is the ExecuteReader path. Each should call AddFilterParameter right after setting CommandText. That method adds the parameter only if the text names it, and it always clears the pending WKT, so a stale filter cannot leak into a later query on the same thread. Other spots that run filtered queries still need a look. Tests should check that an extent query on MySQL/MariaDB and PostGIS returns the right rows, that an unfiltered query after it has no extra parameter, and that an inserted row ends up with its generated key.